The TIFF files the program writes have ASCII tags, such as software, date/time and digitized time, whose count leaves out the closing NUL. TIFF counts text with its terminating NUL, so readers may misread or flag these tags. The counts need to include the NUL.

Right now AddIfdEntryAscii sets entry.count to strVal.Length. It decides inline storage by checking whether the string has four characters or fewer, so "ABCDEF" gets a valueSize of 6. TIFF's ASCII type counts the trailing NUL. That makes every text tag we write one byte short. It also puts strings of exactly four characters inline, where the NUL can't fit in the four-byte value field. I'll set the count to Length + 1 and derive valueSize from entry.count, so the limit becomes three characters plus NUL. "ABC" stays inline and "ABCDEF" becomes 7. I'll fix the comment to match.

The same off-by-one appears in makeAscii and in the Software/DateTime code in the file I/O manager, so those need the same fix. Whatever serializes Value probably needs a check that it actually writes the NUL byte that the count now covers. A test should walk the IFDs, including the Exif sub-IFD. It should confirm that 0x131, 0x132 and 0x9004 each end with a zero byte at offset+count−1, and that DateTime's count is 20.